The test helper that starts a company with a PBX station always registers that station with abandoned-call logging turned off. So no test can check that an unanswered, hung-up call is recorded as abandoned. Tests need a way to start a station that keeps abandoned calls.

Right now `Start` creates a new company and logs in. It inserts one CCCPBXEXT row for this machine, with the line and access code passed in, and always writes 0 for ABANDS and MONITOR. Then it logs in again; the tables came from the first login, before the insert. Because ABANDS is hardcoded, the station never keeps abandoned calls. A test that offers a call and hangs up without answering has nothing to check in CCCPBXCALLS.

I'll add an optional `abands` parameter that defaults to 0 and pass it into the insert where the literal 0 sits now. The default keeps every existing `Start()` and `Start(line, accessCode)` call behaving as before, so I don't have to touch them. I could update the row after the call instead, but that would land after the second login, which probably reads the station settings. Setting it in the insert avoids that. MONITOR stays at 0 because nothing needs it yet. The call-flow test will use `Start(abands: 1)`. It should offer a call, hang up, wait until CCCPBXCALLS has a second row, and check that this row's DIRECTION is "Aband".